Tools of type "script" on the channel list's right-click menu do not run like the script tools in the main window's external-tool menu. Selecting one should run the script the usual way. Also, "new window" from channel info should follow the user's configured browser choice.

In the channel list, menu_Click reads the ToolSetting from the clicked item's Tag. It then always treats the item as a channel tool: it takes the selected channel and builds an argument from the setting. A script tool has no use for that path, and the channel list has no hosting for scripts. The main form already handles script tools in ExternalToolMenuItem_Click. So rather than copy script execution into the channel list, I'll have menu_Click check for ToolType.script, raise a new event with the original sender and args, and return early. The main form subscribes its existing handler to that event. Since the sender is still the menu item, the handler probably reads the same Tag. I still need to confirm that it does.

formChannelInfo_OnNewWindow calls ShowBrowser directly. That skips the logic in the channel list's OpenUrl, which checks GeneralSetting.UseBrowser2ch. I'll make OpenUrl internal and route the call through it. A test should pin down that a script-type item raises the event and never touches SelectedItems.